Several local names in the main form's grid and import code say something untrue about what they hold, and that makes the code harder to read and to trust. The two summary-row builders fill a "MinDate" and a "MaxDate" row, yet both rows also carry Min and Max items for double columns. The row-read handler for the Excel import takes two parameters called arg1 and arg2, which says nothing about what they count. The names should describe what the values really are. Behaviour must stay exactly as it is now.

Right now both summary-row methods clear their own collection. One is the top summary rows of dgvTransactions, the other is the bottom summary rows of dgvSelectedTransactions. Each then builds three GridViewSummaryRowItem objects and walks the columns. DateTime columns get Min and Max items formatted with {0:d}. Double columns get Min and Max items formatted with {0:n2}. Both kinds go into the same two row items, called summaryRowItemMinDate and summaryRowItemMaxDate. So the "Date" in those names is wrong for half of what goes in. Anyone reading the variable without the loop would think the row holds only dates. The third row, summaryRowItemAverage, already has an honest name.

I considered a different fix: give dates and numbers separate rows so the names become true. That would change what the user sees, because there would be more summary rows and the layout would be different. That is not what I want. The mixed row is the intended design and only the name is misleading. So I rename the variables to summaryRowItemMin and summaryRowItemMax in both methods. That covers the declarations, every Add call in the DateTime and double branches, and the final Add calls into SummaryRowsTop and SummaryRowsBottom. The order stays min, max, average. The format strings, aggregates and column Name values do not change.

ExcelImp_RowRead has the same problem on a smaller scale. It gets two ints that go straight to ProgressForm.NotifyChange inside an Invoke, with ProgressMode set to Mode.LoadingData. The names arg1 and arg2 hide what they mean, and the XML doc param tags are empty under those same names. From the call site the first is a count of rows read so far and the second is the total. I rename them to rowsRead and rowsTotal and update the param tags to match. It is probably worth checking the NotifyChange signature and the place where the RowRead event is raised, to confirm the order really is read-then-total. If it were reversed, the new names would mislead worse than the old ones. The guard that skips updates when the form is not visible, and the use of Invoke from the import thread, stay as they are.

These are local names and method parameters. Nothing outside the file can see the locals. The handler is private and is wired up as an event delegate, which binds by signature and not by parameter names. So no caller needs to change. The same cleanup is happening in nearby files: tidying current1, item1 and item2, and m_mark, and dropping redundant casts. That work is separate and does not affect these lines.

There are few edge cases. The one real risk is a missed reference. A leftover summaryRowItemMinDate would not compile, so the build catches it. It is harder to catch a copy-paste slip that adds a Min item to the Max row, so I will keep each Add call on the same row it uses today. I am not touching the Polish comments.

No new behaviour needs a test. A useful regression check would load a project with both DateTime and double columns. It should then assert that dgvTransactions has three top summary rows and dgvSelectedTransactions has three bottom summary rows. The first row should hold Min items for both column types with their current format strings, the second row Max, and the third the averages. A second check could raise RowRead with distinct values and confirm that NotifyChange gets them in the same order.